The schema-check test builds its PRAGMA table_info queries from each entity's table name and reports missing columns as "table.column". It should get the table name the same way the rest of the project does, so the test keeps compiling and checking the right tables.

The test loops over the entities for PrjBookmark, SysUserinfo and UserInfo. For each one it runs PRAGMA table_info on the entity's table, gathers the column names into a case-insensitive set, and records any property name whose trimmed form is missing from that set. It reads the table name from a TableName property in two places: the PRAGMA query and the "table.column" label for missing entries. Other files are changing with this one, and it looks like entity metadata now exposes the name through a GetTableName() method instead of that property. If so, this test no longer compiles.

I am switching both uses to GetTableName(). I am not caching the name in a local, because the call may do its own resolution and the two uses stay clearly parallel. The comparison logic and the Assert.Empty on the missing list do not change. What still needs a look is whether GetTableName() returns the same unquoted name TableName did. The query wraps the name in double quotes, so a name that already carries its own quotes would break it. The test itself keeps checking that every mapped property has a matching column in the database.